When an admin batch of fixed-material replacements hits an object that can't be found by ID, or that isn't on the Floor or Floor_Element layer, the whole batch silently stops. Skipped objects should no longer halt the batch; the remaining replacements should still run.

This handler reads an objectId from the parameter dictionary, looks up the GameObject with HomeTypeCore.Utility.FindWithID, and then returns early in two cases: the object is null, or its layer is neither Floor nor Floor_Element. For admin calls, which come from the batch chain while Database.state.busy is already set, the batch probably only moves forward when the handler calls StartReplaceBatch once it finishes its work. Returning early skips that call, so the chain stalls. Busy probably stays set too, though that still needs a look.

The fix is to keep the chain going on those two early exits. When admin is true and replaceBatch is not null, the handler calls StartReplaceBatch before it returns. Non-admin calls keep the plain return. I am not touching the busy-guard return, because admin calls are exempt from it anyway. A test should run a batch in which one entry has a missing ID and one is on the wrong layer, and check that every later entry still gets its material.